The C# side of the file-panel and suggestion code calls helpers on Tabbles_decl under the names Localize, Background and Dispatch, and elsewhere refers to a Tabbles_decl.WorkTask type. Those names no longer line up with what Tabbles_decl exposes, so these call sites do not build against it. The code should call the Tabbles_decl members by the names the module actually provides, across every file that uses them. Behaviour must stay the same: the status bar text is still set on the UI thread before work moves to the background, and each stage still switches threads where it does today.

The code in this file builds a chain of async steps by hand. In the entry step, fp_lblStatusBar.Text is set from a localized resource string, then a switch to the background is taken from Tabbles_decl.Background() and bound to a TablesLoadStarter. TablesLoadStarter switches back with Tabbles_decl.Dispatch() before FileListBuilder runs, so FileListBuilder can write to the status bar. Two later stages, before SuggestionComputer and before TabbleLookupBuilder, call Tabbles_decl.Background() again so the row loop and the suggestion calculation stay off the dispatcher.

The trouble is the names. Tabbles_decl probably exposes these helpers as sd for localizing a resource string, bg for the switch to a background thread, disp for the switch to the dispatcher, and task for the work-task type. The callers use Localize, Background, Dispatch and WorkTask, which do not resolve, so the code does not compile against the module. Nothing about the logic is wrong; only the member names at the call sites are out of step.

I could add forwarding members under the long names to Tabbles_decl, which would leave every caller untouched. I would rather not: that means two names for each helper, and the F# module would carry aliases whose only purpose is to serve this C# code. Renaming the call sites to sd, bg and disp keeps a single vocabulary, and each replacement is a mechanical one-to-one swap with the same arguments and return types, FSharpAsync<Unit> for the thread switches and a string for the localization.

Ordering is the real hazard during the edit. The comments state that the status bar assignment has to come before the background switch, because WPF controls have thread affinity and the write would throw off the dispatcher thread. I keep each renamed call on its existing line and in its existing order. The status bar write stays first, bg() second, and the TablesLoadStarter and the AsyncBindStep4, AsyncBindSuggestion and AsyncBindLookup wrappers are built exactly as they are now. Likewise disp() still comes before FileListBuilder is bound.

The same names are used elsewhere, so the other files need the same treatment. That covers the Windows Search index stage with its status message and background switch, the comments preview code that uses both switches and a localized preview label, the sync handlers' folder removal and error message boxes, and the database import workflow, where the nextTask field and the removeTaskFromWnd function are typed with WorkTask and become task. Doc comments that name Tabbles_decl.Background() should name bg() instead so they do not mislead. I also need a project-wide search for any remaining Localize, Background, Dispatch or WorkTask references on Tabbles_decl, since further files are involved.

For testing, the first check is simply that everything compiles with no unresolved Tabbles_decl members. Beyond that, a test or a manual run should confirm that opening a file panel sets the "building file list" status text without a cross-thread exception, and that the suggestion and lookup stages still run off the dispatcher. Where practical, I would assert the thread identity inside each stage, so any accidental reordering of a status write and a switch shows up.